On unload, the toolbox shuts the nesting module down twice and never shuts the metric module down. Metric resources are left behind and nesting teardown runs a second time. Separately, the setup done after the licence state is read (texts, help, palette, modules) cannot be exercised on its own by tests.

Today `Initialize()` does two jobs in one body. It builds a `UserPC.LicenseReader`, calls `Check()`, stores `GetState()` in `lic`, and then carries on with the rest of the start-up. Per the existing comment, an inactive licence stops that start-up before texts, help, palette or modules are set up. I want to move everything after the read into an internal method that takes the state and assigns `lic` itself. `Initialize()` then just reads the state and passes it on, so the real start path is unchanged. The test project can then drive the same start-up code with a state it chooses, instead of copying the palette and module setup into a test helper.

The terminate path has a copy-paste slip: `ZWNestingModule.Terminate()` appears twice and `ZWMetric_Module.Terminate()` is missing. I replace the duplicate with the metric call. Tests should pin down three things. An inactive start leaves no palettes and leaves `BM_cmd.License`, `GM_cmd.Texts` and `ZWToolbox_cmd.Texts` null. An active start shows the palette with its References, Definitions, Groups and ZWNesting tabs. The references grid picks up a newly inserted block.